Objects with many seldom-used weak events still pay for each one. Every lazy weak event is its own object with its own field on the owner, even when nobody ever subscribes. I want these events to live in the object's GMFieldList instead. Checking for listeners, throwing or removing on an event with no subscribers should allocate nothing and leave the field list empty. The event storage should appear only when the first listener is added. The aim is to keep objects with dozens of optional events small without changing how callers subscribe, unsubscribe and throw.

Today WeakEventLazy<T> is a sealed class with one WeakEvent<T> field that is created on first access through the Event property. That saves the WeakEvent itself, but the owner still needs a WeakEventLazy instance for every event it exposes. Its operator + even creates one when the left side is null. So the per-event cost is never zero: a reference slot on the owner, and usually a small object too. For types with many optional events, that is exactly the overhead we want to avoid.

GMFieldList already gives sparse per-id storage. CanDoWithoutObject never creates a value and returns null when the id is absent. NeedObject, judging by its name, creates the value on demand. So I'll turn WeakEventLazy<T> into a readonly struct that holds only the field list and a slot id. An Existing accessor goes through CanDoWithoutObject, and a Needed accessor goes through NeedObject. Only DoEveryTime and DoOnce use Needed. HasListeners, Remove, RemoveCurrent, ClearListeners, Throw and ThrowInterrupt all use Existing and fall back to false or null. I prefer this to keeping the class and boxing it into the list, because the struct is free to create and every copy points at the same slot. Since the state lives in the list, operator + and operator - can simply return the struct they got. A small Bind<T>(fieldId) helper on GMFieldList hands out the wrapper.

Edge cases: a default struct has a null m_fields. Existing uses ?. so reads on it stay harmless, but DoEveryTime would fail there. That is acceptable, because a default wrapper has no slot to write into. WeakEvent<T> has to satisfy the class, new() constraint on these list methods, and it already had a parameterless constructor. Any existing code that holds WeakEventLazy as a nullable class field, or calls new WeakEventLazy<T>() directly, probably needs a look, since that no longer compiles or means the same thing.

The test should bind the same id repeatedly on a fresh GMFieldList. Throwing on an unused slot should return null and keep IsEmpty true. After DoEveryTime on id 3, throwing 5 through a fresh Bind on the same id should reach the handler. Throwing on id 4 should not reach that handler. At the end, HasListeners should be true for id 3, the list should be non-empty, and the sum should be exactly 5.